Quaternion and screen-coordinate parameters don't survive a save/load round trip on machines whose culture uses a comma as the decimal separator. Their comma-separated component strings get split wrongly or fail to parse. Values should serialize and parse identically regardless of system locale.

The `QuaternionParameter` and `ScreenCoordParameter` types write their components joined by commas through plain `string.Format`. They read them back by splitting on commas and calling `float.Parse`, and both use the current culture. Under a culture like German, 0.5 becomes "0,5", so the joined string has too many commas. The split then gives the wrong count or the wrong pieces, and parsing either throws or yields wrong values. The existing comment in the quaternion type already admits this. The fix is to format and parse each component with `XmlUtils.floatSerialize` and `XmlUtils.floatParse`, which use the invariant culture as XML does. I could instead swap the separator, but that would change the stored format and break existing files.

The test sits next to the existing `Vector3Parameter` round-trip check. It sets a quaternion of all 0.5 and a screen coord of (0.25, 0.75). It round-trips each through `ToString` and `Parse` and asserts the x component. It uses fractional values on purpose, since whole numbers would hide the separator problem. The surrounding try/finally probably switches the thread culture, so these cases will then run under it too.